Several rough edges need fixing in the station game. The touch-on machine can be bought before the e-ticket is researched, which skips the intended progression. When the player goes bankrupt, taps still reach the HUD behind the bankrupt screen, such as the pause button and the shop. A saved game loads while the player is still on the main menu, and choosing Play does not start a fresh game. Dragging a shop card and letting go in empty space or over another card should never charge money or disturb the next placement.

Right now the touch-on machine card in the money menu is built like the ticket booth card, ready to buy from the start. The e-ticket tech exists, but `apply` in the research controller acts only on boom gates, so researching the e-ticket changes nothing visible. The top-up card already shows the pattern I want: it is created with the unresearched flag, appears grey ("colour 0.5 0.5 0.5 1"), and ignores taps. I'll make the touch-on card locked in the same way, and add an ETICKET case to `apply` that calls `Research()` on the loader's `touchOnMachineButton`. Routing the unlock through `apply` means a loaded save that contains the e-ticket unlocks the card too. The save test should research ETICKET and assert that `touchOnMachineButton.researched` is true after loading.

Loading is driven from `WorldController.Update`. As soon as `isSaveData` is true, the first frame calls `Load()`, even while the game is paused on the main menu. That leaves no way to pick Play and start fresh. I'll defer the load until play first goes on, meaning `!PAUSED`. At that point I re-check the `isSaveData` pref, so if Play has cleared it nothing loads, and if the pref is still set I load and close the main menu. The Play path probably needs to clear that pref and reset the world, and I still have to check where it does so. The tests pin down the whole sequence. After starting with prefs and waiting, the wallet still shows starting money. Unpausing loads the save, closes the menu and puts the clock at 07:. A third start followed by tapping Play gives starting money, no timetable, "intro1", a clock at 06:0 and no yellow line. The save rules test has to tap the pause button before it checks anything.

The bankrupt screen is a sprite with no collider, so taps fall through to the HUD. I'll give it a box behind Try Again with a `HudPress` so it swallows those taps. The test records where the pause button is and taps that spot along with the shop button. It expects the wallet to stay at 0.00 and the clock to stay frozen. It also expects the pause button not to be listed, so it must not remain the usable "Resume" button that the old test expected. Try Again should leave no timetable behind. Because the e-ticket is no longer just a cheap step, I'll bring on bankruptcy by spending exactly the timetable's cost.

For dragging, the test releases the timetable card over empty space. It then drags the chair card onto the timetable card and releases there. The wallet must be unchanged and the timetable card must still be present. After that, a plain tap on the chair must place the chair at the plate with no timetable placed. This guards against a cancelled drag leaving stale selection state. I still need to check that the card's pointer-up handling does not buy anything when a drag ends off the map.

Other tests depend on the new order. The fare-evader job has to research the e-ticket before it places the touch-on machine. The research job taps the grey touch-on card first to show it does nothing. It then adds enough money for ETicket plus the machine and checks that the card loses its colour field, leaving three entries. Tapping the card afterwards should place the machine at the plate.

Separately, pinch zoom changes both cameras' orthographic size without calling `UpdateZoom`. I'll call it in both the zoom-in and zoom-out branches so anything that depends on zoom stays in step with the cameras.